The debug display and ToString of MacroPattern call a printf formatting entry point that this code should not use. The other hand-written F#-style types call ExtraTopLevelOperators.PrintFormatToString. Bring MacroPattern in line so every type formats through that one public entry point and the output stays the same.

Right now MacroPattern's __DebugDisplay and ToString build a PrintfFormat and pass it to PrintfModule.PrintFormatToString. They use "%+0.8A" for the debugger view and "%+A" for ToString. The types being written next to it, such as MacroTemplateElement, TextLocation and SymbolRename, all go through ExtraTopLevelOperators.PrintFormatToString instead. That is the sprintf-style operator F# code normally reaches, and I want one consistent entry point across these types. I'm not sure whether the PrintfModule route still needs a look for other reasons, so I'm just aligning the calls. I'm keeping the format strings and the PrintfFormat type arguments exactly as they are, because the rendered text should not change.

No other logic moves. Other hand-written types in the project may still call PrintfModule and probably need the same swap. A test should check that ToString on a nested pattern with constants and lists gives the same structured %A text as before.